In the camera manager, the code that sets up post-processing for a newly seen camera keeps the new component in a local named `temppp`. The name is cryptic and suggests a throwaway value, when the component actually stays on the camera. Give it a clear, descriptive name so the setup is easier to read. Behaviour must not change.

When a camera is not yet in `seenCameras`, the code adds a PostProcessLayer to its GameObject, initialises it with `postProcessResources`, and turns antialiasing off. It also enables `stopNaNPropagation`, copies `volumeLayer` from the main camera's PostProcessLayer, sets `volumeTrigger` to the camera's transform, and records the camera as seen. All of this goes through a local called `temppp`. That name is hard to read and hints at something temporary, yet the component stays on the camera for good. I will rename it `postProcessLayer`, which matches the component type and says what the object is.

This is a rename of a single local inside one block. The calls made, their order, the values assigned, and the `seenCameras` bookkeeping all stay exactly as they are. The new name is a camel-cased form of the type name, which C# allows, and nothing else in that block uses it, so no clash is possible. Because the variable is local, no other file depends on it. Existing behaviour, such as each new camera getting a configured layer, should still hold without new tests.